The typed tables in the data layer derive from TypedTableBase, which comes from a separate DataSet-extensions assembly that we would rather not depend on. They must still enumerate as their own row type, so that LINQ queries and test assertions such as a single-row check on the Customer table get typed rows without casting.

Today TypedTable<TRow> inherits from TypedTableBase<TRow>. That base gives the typed IEnumerable<TRow> that callers rely on, but it also ties the data layer to the assembly that defines it. The rest of the class already stands on plain DataTable members. The name is set in the constructor, GetRowType returns typeof(TRow), and the indexer and Count look columns up by name. So the base is probably only there for the typed enumeration.

I will derive from DataTable directly and implement IEnumerable<TRow> myself. The generic GetEnumerator walks Rows and casts each one to TRow. The non-generic one forwards to it. The cast is fine because every concrete table overrides NewRowFromBuilder to build its own row type. Rows is enumerated as it stands, so deleted rows still appear. Changing the collection while enumerating still throws, as Rows' own enumerator does. Every table class that derives from this one should compile unchanged. The new CurentLimit table just follows the same pattern. A test should enumerate a table such as Customer, for example with Assert.Single, and check that the element comes back as the typed row with its field values intact.